Clearing a layer's box in the layer list should hide that layer's geometry right away. At present it only sets the layer's frozen bit, and that takes effect on the next import of the drawing. Until the user re-imports, the lines and arcs of that layer are still drawn, marked lines still show in blue, and their endpoint and centre markers still appear when picking points. Users expect to see the layer disappear as soon as they clear the box and come back when they tick it again, so they can declutter the view without reloading the file.

Today `paint` draws every entry in `lines`, and the arcs in `ellipsen` only at zoom below 50. The only filters are the per-line `paint` flag and the arc diameter check at zoom below 50. The layer dialog flips bit 0 of `layers(i).flag`, but nothing in the drawing path reads that bit. Worse, at the point where a line or ellipse is built during import, the object never records which layer it came from. So even if I wanted to filter in `paint`, I have nothing to filter on. The root need is to carry the layer index onto each `linie` and each `class_ellipse` when they are created, from the `layer` value already in scope there. The `.layer` members on the structures probably need declaring or checking too.

Next, I'll add a small helper, `layer_ausgeblendet`, that tests bit 0 of the layer's flag with `bitset`. I'll call it in every loop in `paint`: the low-zoom line and arc loops, the high-zoom line loop, the blue `markiert` overlay, and the endpoint and centre markers drawn in `konturpunkt` and `dreipunkt` mode. One helper keeps the rule in one place. I considered dropping or rebuilding the lines when the box changes instead of filtering at draw time, but that would make re-checking the box need a re-import, which is exactly what we want to avoid. Filtering while painting is cheap and reversible. On the dialog side, the change has to trigger a redraw with `neuzeichnen()`, or nothing visibly changes until the next repaint.

There are edge cases to handle. Entities whose layer index isn't valid for `layers`, such as a default value or one from block content, would make the lookup throw, so I need to check what `layer` holds at creation time for block entities. `CByte(flag)` overflows if a flag ever exceeds 255, so that is worth a look as well. Hiding only affects drawing. Snapping and selection code elsewhere probably still sees hidden lines, which is left as is for now.

A test should load a drawing with two layers and clear one. It should then check that no lines, arcs, blue highlights or point markers from that layer are painted, and that re-ticking the box restores them without a re-import.